The File > Import menu item does nothing today; its click handler is an empty stub. Users need to be able to pick one or more files (shapefiles, CSV, logs, world files, TIFF, GPX, KML, GeoJSON and the other formats the importer reads) and have them land in the selected folder, or in the selected layer's folder, or else in the top farm. This is how data gets into a project.

The import handler mnuFileImportPts_Click is an empty placeholder, while ImportFile already knows how to turn a single file into layers under a parent node. So what I need is the front end. I get the target with GetFolderNode, which resolves the selected folder, or the folder of the selected layer, or the top farm. If it returns null I bail out, because there is nowhere to put anything. Then I set openDlg to allow multiple files, give it one filter listing every extension the importer handles, and pass each chosen file to ImportFile in turn. A cancelled dialog should change nothing.

While checking the import paths I saw that one branch puts its point layer straight into topNode.Nodes and skips AddChild. That likely leaves out whatever bookkeeping AddChild does for the tree, so I'll switch it to AddChild, the same as the other branches. resultNode stays unset there, and I'll keep the comment saying so. A test should drive the main window through an import of several files at once. It should check that the layers show up under the folder that was chosen, in order, and that cancelling the dialog leaves the tree as it was.